When a pooled object is recycled, it is hidden but stays attached to whatever parent it had. If that parent is later destroyed, the pooled copy is destroyed with it, and the next Spawn can hand back a dead object. Recycled copies should no longer depend on their old parent.

Right now Recycle takes the object out of the spawned set, calls SetActive(false), and adds it to pooled[prefab]. Its transform is left untouched. So a copy spawned under, say, a UI panel or a level root stays a child of that node while it sits in the pool. When the node is destroyed, Unity destroys the children too. The pool list then holds a destroyed reference, and Spawn hands it back. I'll detach it by setting obj.transform.parent to null at recycle time. An alternative would be a dedicated pool root object, but it would need creating and keeping alive somewhere in this static class, and detaching to the scene root is enough for this purpose.

Setting parent directly keeps the world position, which doesn't matter for a hidden object. Spawn probably resets position and parent on reuse, but I should check that. The class summary needs to mention the unparenting. A test should spawn under a parent, recycle, destroy the parent, then spawn again and confirm it returns a live object.